The DL3 secrets editor window does not lay out properly. The form is meant to size itself to its contents, with the key/value grid, the file name and the "Spremi" button stacked top to bottom. Instead the window comes up with the fields, file label or button cramped, clipped or out of place, and key labels can be cut off. It should open at a size that shows every field, the file name and the button in full.

The form sets AutoSize with AutoSizeMode.GrowAndShrink, but its three children are all DockStyle.Top and added in reverse order so that they stack as table, file label, button. Docked children do not give an auto-sizing form a useful preferred size: docking fills whatever client area the form has rather than telling it how big to be. That is probably why the window shrinks around them badly and the grid, label or button end up cut off. I will drop docking altogether and put the table, _lblFile and btnSpremi into a single FlowLayoutPanel with FlowDirection.TopDown, WrapContents false and AutoSize on. That panel reports a real preferred size that the form can grow and shrink to. It also lets me add the controls in the natural visual order, so the comment about reverse ordering goes away. I considered keeping Dock and giving the form a fixed MinimumSize, but that hard-codes dimensions that depend on how many keys Dl3Secrets.Keys() returns.

The key labels and the file label also get UseCompatibleTextRendering, because measuring them with the default renderer seems to be what clips their text under AutoSize. The text boxes keep their fixed Width of 320, and the DLVER box stays read-only. Nothing else in the file appears to depend on Dock. A test should open the form with and without a path and check that every control's bounds fit inside the form's client area and appear in order from top to bottom.